A level-of-service asset record can only be tied to a condition index by its key. Callers should be able to read and set the index by name, resolved within the record's own asset type, so that scripts and imports do not have to look up keys first.

Today the LOS asset record exposes the condition index only through the AssetInspectionIndex reference, which holds a key. Nothing accepts a human-readable index name. Names are unique only per asset type. The applet's validation says "The asset type already has a condition index of this name." So a lookup by name alone is ambiguous. I add an IndexName property to the interface and the class. The getter returns the referenced index's InspectionIndex, or an empty string. The setter builds an AssetInspectionIndex with the current user, sets its asset type to the record's AssetType and its name, and then calls LoadByID.

When no index matches, I store null instead of keeping a stale key. I do this rather than scanning the table myself, because LoadByID on that composite already encodes the lookup rules. Tests should cover three cases: a name that resolves, the same name under a different asset type resolving to a different key, and an unknown name clearing the reference.